Tapping an opened skill slot whose equipped id is negative behaves as if a skill were equipped: the button starts its cooldown and plays the effect. Such a slot should be treated as empty, showing the "请先装备技能！" tip, so players aren't misled by a fake cooldown.

When the slot is opened, the click handler checks SlotEquipId(slotId). Any non-zero value takes the cast path: disable the button, fill the slider, and spawn "Jineng_Lengque". Only exactly zero reaches the "请先装备技能！" tip. So a negative id goes down the cast path. That is probably a sentinel for "nothing equipped" coming from the skill manager, which I still need to confirm. Either way, a real skill id should be positive.

The fix is to require a positive id for casting and send zero or below to the tip. I'm keeping the else-if shape rather than collapsing it to a plain else. With the two conditions as exact complements, behaviour is the same either way, and the structure stays readable. I'm leaving the unopened-slot path and the cooldown callbacks alone. A test should pin down three cases on an opened slot: an id of -1 or 0 shows the tip and starts no cooldown, and a positive id still starts the cooldown and spawns the effect.